When a scanned barcode string fails validation, the scanner handler ignores the failure and keeps going. It logs an adjusted string and looks up barcodes with a value that may be meaningless. A failed validation should stop the scan handling and report that failure to the caller.

The scanner handler takes `scannerData.BarcodeString` and logs it. It then calls `ValidateBarcodeString( scannerData, out barcode )` and throws away whatever that call returns. Next it logs the adjusted string and calls `m_Handler.DS.ReadBarcodesByCode` with the current workstation RVC id and `barcode`. So an invalid scan still reaches the database lookup. `barcode` may be a default or partly parsed value, and the caller never learns that validation rejected the input. The validator probably already returns a `CommandResult`, since that result type has an `IsFailed` check. The simplest fix is to capture that result and return it as is when it failed, so the failure reason passes through unchanged.

I keep the early return right after validation. That way the "adjusted string" log and the lookup run only for input that passed. The enclosing method probably already returns `CommandResult`, and that still needs a check. A test should feed an invalid barcode string and check two things: the validator's failed result comes back, and `ReadBarcodesByCode` is never called. A valid string should still go on to the lookup as before.